The leisure job test that expects a screensaver appointment "later today" is unreliable. When it runs late in the evening, the appointment it creates can fall on the next day, so the test stops checking what it claims to. It should stay on the same calendar day at nearly any hour.

The test turns on both screensaver settings for the user and creates an account. It then saves a Medicijnen appointment starting at DateTime.Now.AddHours(1) and sends a moment. The intent is an upcoming appointment on the same day. In the last hour before midnight, though, Now plus one hour lands tomorrow, and anything that filters for today's appointments would probably miss it. That makes the outcome depend on when the suite runs.

I'm shortening the offset to AddMinutes(1) and adding a comment saying the start is meant to be later today. One minute still puts the start in the future, so it remains an upcoming appointment, and the window for crossing midnight shrinks to the final minute of the day. This goes with the fix that replaces the app's time-of-day expiry check with a full DateTime comparison, and with the research test's task that now ends tomorrow just before the current time of day. All three changes tie these tests to real calendar dates, so they no longer behave differently depending on the clock, except in the final minute of the day.